The private helper in SettingsPopupManager that builds the device-details block for support emails is misspelled as "GetDeviceDetailes". Rename it to the correct spelling so the code reads cleanly and is easier to search. The email a user sends to support must not change.

The support-email method builds a mailto link. It escapes a subject line and a body made of a prompt, four line breaks of NL and the text returned by GetDeviceDetailes, then hands the link to Application.OpenURL. The helper's name has a typo. That is the only problem: the separator line, the "Please do not delete the text below this line" header and everything else the helper builds stay exactly as they are.

I plan a straight rename to GetDeviceDetails and will update the call site in the same method. I won't add a forwarding alias under the old name. The method is private, so only this class can call it, and a leftover alias would just keep the typo alive. Before finishing I still want to search the project for any other use of the old spelling, such as reflection or a string lookup by name, and fix it there too. There is no change in behaviour to test. A clean compile, plus checking that the generated email body is unchanged, is enough.